After moving the custom list controls to .NET MAUI, the bare `BindingMode` references in their bindable-property declarations (for example in `TickableCell`) no longer resolve cleanly, which probably breaks the build. These controls need to compile against MAUI's binding mode and keep their existing default binding behaviour.

`TickableCell` declares `IsSelectedProperty` with a `TwoWay` default binding mode and `ValidationTextProperty` with `TwoWay` as well, both written as plain `BindingMode`. With the MAUI namespaces now brought in, probably through global usings, that short name most likely clashes with another `BindingMode` type in scope, so the compiler can't tell which one is meant. The same pattern appears in the other list controls and fields, so this is a sweep across them and not a one-off fix.

I'll spell out `Microsoft.Maui.Controls.BindingMode` at each call site. A using alias would be shorter, but it would have to be added to every file and would hide which enum is meant. Writing the full name is explicit and leaves the default binding modes exactly as they are: `TwoWay` stays `TwoWay` and `OneWay` stays `OneWay`. The other `BindingMode` usages in the project still need a look. A test should confirm that the project builds, that `IsSelected` still binds two-way by default and that its property-changed callback still fires.